Region stripes leave out the pixel at their left edge, so the averages written into timing samples come out half a unit too high on images holding 30 + x. Each stripe should read its pixels from left to right with both ends included, so sample values match the actual region.

Today a stripe reads only the pixels after its left edge. On a 30 + x image that pushes each average up by 0.5. The timing test therefore expects sample values of 42 and 46, and 64 once the count field is set to 2, where a correct read gives 41.5, 45.5 and 63.5. The enumerator probably starts positioned on the first pixel, which is why the helper reads Current before calling MoveNext. A consumer that calls MoveNext first would skip that edge pixel. I want the enumerator to follow the usual contract instead: Current is valid only after MoveNext returns true. That fixes every caller at once rather than patching each stripe loop.

This touches more than timing. The compositor tests must call MoveNext before reading a single pixel, and one of them expects false after it. The analysis-context results drop by 0.5. A region's cover grows from 20 to 25 points. While in the region code, assigning Vertices or AssignedSettings to itself should keep the same vertex count, cover and settings. In this file, the tests should pin the new sample values for both the pair case and the single case. The sample indices and the header fields 120, 4, 2 and 3 should stay as they are.